The instruction compiler computes the output element count wrongly. The total element value should be multiplied by 8, presumably to turn a byte count into bits, but right now it is bitwise ANDed with 8. As a result, sizes in the generated code come out as 0 or 8 instead of the scaled value.

The code creates a UDInt constant of 8 and then emits a statement through PlusStatementsGenerator with PlusOperator.PLUS_OP_AND_DW. That statement has type ty_UDInt, and outputCountOfElementsRef is both the destination and the first operand, so the temporary is overwritten in place. The comment says "masks", and the code matches it, but masking with 8 keeps only bit 3. Multiplying by eight is almost certainly what was meant, since a constant 8 next to an element count suggests byte-to-bit scaling. The fix is to emit PlusOperator.MUL and update the comment. The type, the references and the in-place pattern stay the same.

Overflow is an edge case. Very large counts multiplied by 8 wrap in UDInt, and I should check whether callers bound the count. A test should feed several element counts, including ones where bit 3 is clear or other bits are set, such as 1, 3 and 9. It should assert that the result is count times 8.